Two gameplay glitches need fixing. First, when an effect is shown for zero time and the same effect is shown again right after with a real duration, the second showing never appears. Second, when another client's item is spawned on an object reused from the pool, that object keeps the old remote-item component beside the new one, so it ends up with two. Each case should behave as if the object were fresh, with regression tests for both.

In ItemSyncManager.createItem, spawer.spawnItem can hand back a pooled object, and the code then calls AddComponent<CommRemoteItem> without checking what is already there. A pooled object that last served as a remote item still has that component, so it ends up with two. I could reuse the existing one (get it, or add it if missing, then call init), but leftover fields from its earlier life would carry over. Destroying the old one before adding a new one gives a clean component every time, so that is what I'll do. Destroy is deferred, so right after createItem both components still exist. The test therefore unspawns the first item, creates a second, checks that the pool returned the same gameObject, waits a short while with frames(0.1f), and only then asserts that GetComponents<CommRemoteItem> returns exactly one component and that it is the one createItem just returned.

For EffectShower, showEffect(1001, 0) followed at once by showEffect(1001, 5) loses the second call. Probably the zero-time showing is still counted as live and absorbs the repeat, rather than ending at once. I still need to check how showEffect tracks a running effect before I settle the fix. The test shows effect 1001 for 0 and then for 5, waits briefly, and asserts that the only KillStreak child under the player is "KillStreak1(Clone)". That checks both that the second showing appears and that only one copy is left. I'll also add both cases to the file's header comment.